Many client forms do not compile: their `InitializeComponent` calls `BeginInit` and `EndInit` directly on `errorProvider`, and the compiler rejects those calls. The project needs to build again, and the forms still need the error provider's batched initialization around their layout setup.

Each of these forms brackets its control setup with `this.errorProvider.BeginInit()` and `this.errorProvider.EndInit()`, next to `SuspendLayout` and `ResumeLayout`. The error provider's type probably implements `ISupportInitialize` explicitly, so those methods can only be reached through the interface, and the direct calls fail to compile. The fix is to cast `this.errorProvider` to `System.ComponentModel.ISupportInitialize` at both call sites. That is also the form the Windows Forms designer writes, so the designer should accept it on regeneration. I keep the calls rather than drop them, because the begin/end pairing still matters at runtime. The same pattern repeats across many forms, so every `BeginInit`/`EndInit` pair on `errorProvider` gets the same treatment.

`presetProvider` and `helpProvider` keep their direct calls. They compile that way as they stand, which suggests their types expose public methods, though that is worth a quick check. The check that matters is a clean build with no remaining uncast `errorProvider` calls. After that, a few of the forms should be opened, both at runtime and in the designer, to confirm they still show validation errors.